After these recompiled functions return through a popped or loaded address, the Thumb state bit in CPSR is set from whatever LR currently holds rather than from the address actually jumped to. Interworking returns can therefore resume in the wrong instruction set.

On the return paths, the code passes a local such as s_0 (or s_0_1 in the second path) to Recomp.IndirectJump before calling Recomp.TailJump. It then writes CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14, shifted to bit 5. That target is a value taken off the stack, not LR. ctx.R14 probably holds a stale link from an earlier call by then, so the T bit can disagree with the real destination. That matters whenever the popped target's low bit differs from LR's.

The fix is to take bit 0 from the same local that was handed to IndirectJump. I'm not restoring R14 first, because this exit writes nothing else that needs it. The same mistake appears in many other function files and needs the same per-file correction. A test should return through a Thumb target while ctx.R14 has bit 0 clear, and the reverse, then check CPSR bit 5.